Today, whether the player can interact with an adventure object depends on one fixed reach used by the player's "interact with closest" call. That fits poorly. Doors and large objects need their own trigger area, and some objects should allow interaction from farther away or from nearer. Players also get no visual cue that an object is locked. Each object should decide for itself when the player counts as near enough, configurable in the inspector. Its overhead icon should show its proper interaction icon when an interaction is available, and a locked icon when none is.

Right now AdventurePC.InteractWithClosest takes a single reach (0.5 by default). It picks the nearest active interactable that has a current interaction and is within that distance. The interactable has no say in how close is close enough. UpdateState only sets IsInteractable from whether GetCurrentInteraction is non-null, and nothing updates the icon. So the distance rule lives in the wrong place, and locked objects look the same as open ones.

I'll move proximity onto AdventureInteractable. It gets a serialized interactionRange defaulting to 0.5, which keeps today's reach, and an optional ProximityTrigger reference. IsInProximity defers to the trigger's IsInTrigger when one is assigned. Otherwise it measures the distance from AdventurePC.Instance, and a range of 0 means never in proximity unless a trigger is set. I'm also adding ConditionsFulfilled as a named wrapper over GetCurrentInteraction != null, so the player and UpdateState share one check. InteractWithClosest then drops its reach parameter, filters on IsInProximity and ConditionsFulfilled, and still takes the nearest one, starting from float.MaxValue. Callers that passed a reach need a look. I'm also adding isDoor, probably for later door handling, and an iconType that defaults to Interact.

UpdateState also refreshes the icon. It finds an InteractionIcon among the children, including inactive ones, and sets CurrentIconType to iconType or Locked. I chose a child lookup over a serialized reference so existing prefabs work without rewiring. The lookup does nothing when there is no icon. Tests should pin down several cases. A trigger must override the range. A range of 0 with no trigger must never count as proximity. A missing AdventurePC instance must give false. Between two near objects, the closer one must be chosen. The icon must flip to Locked when conditions stop holding.